The status-text updates in the BackgroundWorker progress handlers wrap an already-string value in a redundant Convert.ToString call. This is repeated across several handlers in the PelteDex windows. It adds noise and suggests a conversion is needed when it is not. Behaviour should stay the same, with simpler code.

In each ProgressChanged handler, the code takes pce.UserState, calls ToString() on it, and then passes the resulting string to Convert.ToString. That outer call does nothing, because Convert.ToString(string) just returns its argument. The text assigned to txtStatus.Text is therefore the same with or without it. I want to drop the wrapper and assign pce.UserState.ToString() directly, so a reader does not wonder whether some formatting or null handling is going on.

One edge case matters. If UserState were null, the inner ToString() would already throw before the wrapper ran. Removing the wrapper does not change that. The alternative, Convert.ToString(pce.UserState) without the inner ToString(), would silently turn null into an empty string, which is a behaviour change, so I am not doing that here. The same pattern appears twice in this file and twice in another window's handlers, so I am changing all four together. A test only needs to confirm that the status text still matches the reported string.